The in-call screen no longer compiles against the updated calling SDK. The SDK's call status values have new, differently spelled names, some statuses have been renamed, and there is no longer a separate missed-call status. The screen needs to follow the SDK's current statuses again. It should show the same setup, ringing, queued, incoming, hold, connected and disconnected labels as before, and still clean up when the call ends. This matters because without it the app cannot be built or released.

Today the status handler switches on response.CurrentStatus using the old member names. Setup shows the setup text and Disconnected calls Cleanup. Hold sets up the hold indicator and label. Calling and Queued show the alerting and queued texts. Connected shows the connected text, calls EnableWhenCallStatusConnected and sets up the hold indicator. MissedCall, Failed and Replaced each set a label. Any status not listed leaves the label unchanged. None of those names exist in the SDK any more, so I move each branch to its counterpart. Setup becomes CONNECTING, Disconnected becomes IDLE, Calling becomes ALERTING and Queued becomes OUTGOING. Failed becomes UNKNOWN and Replaced becomes FORWARDED, and both keep the disconnected text. The SDK has no missed-call status, so that branch goes, and txt_call_missed may now be unused. That still needs a look.

I could add a translation layer that keeps the old names, but the call log, network quality and login code are all moving straight to the SDK names too. A private copy of the enum would just drift. One risk is that IDLE now triggers Cleanup. If the SDK reports IDLE before a call starts, the screen would tear down early, so I need to check when IDLE is sent. A test should check each status against its expected label. It should also check that IDLE calls Cleanup, that CONNECTED enables the controls and the hold indicator, and that an unlisted status leaves the label as it was.